The sprite-sheet source rectangle helpers in MainMenuUI wrap integer divisions in explicit (int) casts, for example (int)(index / 2). The operands are already integers, so the casts do nothing. They also mislead readers into thinking a floating-point division is being truncated, and they probably raise redundant-cast warnings from the analyzer. Please clean these up so the grid math reads plainly as integer row and column arithmetic. Every cell lookup for free descriptions, upgrade descriptions, upgrade levels, purchase buttons and digit glyphs must return exactly the same rectangle as today.

Each of these helpers maps a cell index onto a normalized Rect on a sheet. In most of them the column comes from a modulo and the row from a division, which is then scaled and subtracted from the top row's y, but GetUpgradeDescriptionSourceFromIndex takes the column from the division and the row from the modulo. GetFreeDescriptionSourceFromIndex, GetUpgradeDescriptionSourceFromIndex, the upgrade-level lookup, GetUpgradePurchaseSource and the large-digit setup in the character-source loop all write the division as (int)(x / n). Here x is index, upgradeLevel or the loop variable it, and n is a literal int. C# already performs integer division when both operands are int, so the cast is redundant noise.

The one thing I have to confirm is that each operand really is an int. A method parameter declared int index is, and upgradeLevel and it are used with % as integers and are probably int too. If any of them were a float, dropping the cast would silently change the result from a floored row to a fractional offset and shift the rectangle. I will check the declarations rather than assume. Keeping the parentheses around the division matters as well. Writing index / 2 * 0.5f is still fine because of left-to-right evaluation, but I will keep the division grouped so the intent stays obvious next to the modulo term.

There is no behavioural edge case once the types are confirmed. Integer division truncates toward zero with or without the cast, so even a negative index would give the same value as before. The wraparound in GetFreeDescriptionSourceFromIndex, (index + 2) % 4, stays as it is. Similar casts probably exist in other menu or UI files, and those need the same treatment so the style stays consistent. I will keep behaviour identical there too.

A test should pin the exact rectangles for a handful of indices in each helper. The comment's example is a good anchor: upgrade level 4 lands in column 1, row 1, at y 0.5. I would also cover the last valid index of each grid, such as purchase index 7 and digit 9, to show the row arithmetic has not shifted.